When the value column holds NULL, the protected value is turned into Int32.MaxValue. That makes missing values look like huge real numbers. NULL should stay NULL, and only values at or above Int32.MaxValue should be clamped to it.

Right now protectedValueFunc builds an IfThenElse that tests whether the column reference is less than MaxIntValue. If it is, the value passes through; otherwise MaxIntValue is returned. In SQL, comparing NULL to anything is not true, so a NULL falls into the else branch and comes out as Int32.MaxValue. The comment even says so, but that makes absent data look like a saturated value downstream.

The fix is to flip the test. I check for greater than or equal to MaxIntValue and return MaxIntValue in the then branch, with the original reference in the else branch. Non-null values are clamped exactly as before, since the boundary case of equality still yields MaxIntValue. NULL now fails the test and falls through as itself. I could wrap the expression in an explicit NULL check, but swapping the branches is simpler and keeps one comparison. The comment has to be updated to match. Tests should cover three inputs: a value below the max passes through, a value at or above the max becomes the max, and NULL stays NULL.